The search tests repeat the same three steps in several places: set the system title to "テスト", set the root folder, and type the keywords. Tests that need to answer dialogs differently from the default Yes write those steps out by hand because the existing helper always runs the search too. The duplication makes the tests longer and easy to drift apart if the way a person fills in the window changes. I want the filling-in step shared by every search test, including those that run the search with their own dialog answers, without changing what any test checks.

Right now the Search helper in SearchTests does two things at once. It sets CBO_SYSTEM_TITLE.Text to "テスト", sets CCN_TXT_PATHNAME.PathName to the root, calls TypeKeywords, and then calls SearchResult.Run with only DialogResult.Yes. The test for a keyword that is never found needs a second answer (Yes, then OK), and the test with the key timer needs Yes, Yes. Because of that, both copy the three setup lines inline instead of using Search. That is the duplication I want gone.

I could widen Search with a ParamArray of dialog answers. But keywords is already a ParamArray, so a second one cannot sit beside it, and adding an optional answers array in front of the keywords would make every existing call noisier. It is cleaner to split the helper. A FillIn Sub does the title, path and keywords. Search calls FillIn and then runs with Yes, so its behaviour and its callers stay as they are. The two special tests call FillIn and then their own SearchResult.Run with the answers they need. In the timer test, the order must stay the same: the timer starts first, then the window is filled in, then the search runs. FillIn only replaces the three inline lines, so that order holds.

Nothing the tests assert changes, so there is no new test to write. What matters is that every test still passes and still checks the same messages and sheets, for example "対象となるキーワードは１件もありません。" at Messages(1) and an empty Sheets. In the same spirit, the grid-reading lambda repeated in InputTests can go into a shared Keywords function in UiHelper.